The print-handling class for the agent keeps a private copy of the logging callback it receives in its constructor, but nothing ever reads that copy. It is dead state that confuses readers and probably triggers an unused-member analyzer warning. It should go, with behaviour unchanged.

Today `ImpressaoDoAgente` takes an `Action<string>? registrar` in its constructor and stores it in `_registrar`, next to `_executor`, `_registro` and `_caminhoDaPreferencia`. I can't find any member of the class that reads `_registrar`. Whatever logging happens likely goes through the parameter itself, perhaps passed into the `ServicoDeImpressao` it builds, though I still need to confirm that. The field is only written, so it adds no behaviour. It also suggests the class logs on its own, which is misleading.

I'll remove the field and its assignment and leave the constructor signature alone. Callers pass `registrar` today and should keep compiling, so nothing else in the project needs to change. I could also drop the parameter, but that would ripple into the call sites and into whatever uses the value further on. Before deleting, I'll search once more for reads of `_registrar` so nothing breaks. No new test is needed. The existing printing tests should behave exactly as before, and a clean build with the warning gone is the check.